Picking a file in the shared open or save dialog can throw instead of remembering its folder, whenever the chosen path has no backslash (for example a path written with forward slashes). Picking a file should never fail, and the next dialog should still open in that file's folder.

Today OpenFile and SaveFile both store the start folder for the next dialog by cutting the picked file name at its last backslash with Substring and LastIndexOf("\\"). If the name holds no backslash, LastIndexOf returns -1 and Substring throws, so the pick fails after the user has already chosen a file. The cut is also rough at a drive root: "C:\run.xml" leaves "C:", which names the current folder on that drive rather than its root. I could guard the -1 case and also split on forward slashes, but Path.GetDirectoryName already knows the platform's separators and root handling, so I'll use it in both places and keep the two dialogs in step.

Edge cases: a bare file name gives an empty string rather than an exception, and a root file gives "C:\" on Windows. I'm rewording the msInitialFolder comment to say "the picked file's folder"; its "C:\data" example still fits Windows. Because the dialogs need a UI, a test probably has to check the folder computation on its own. It should cover a normal path, a root file and a path with no backslash, and confirm none of them throws.